Two gameplay problems need fixing. Claiming the "Claim24" reward should add 10 gems, as the earlier claims do, but it probably gives nothing today. Pressing right repeatedly leaves the player near z 4 instead of on the outer position at z 5. Both should behave correctly and stay covered by tests.

The claim test clicks Claim3 and then checks that the total is 8 gems, and it stops there. I want it to go on and click Claim24 and expect 18 gems. That pins down that this claim adds exactly 10 gems on top of the earlier ones. The handler behind Claim24 probably grants nothing, or the wrong amount, and still needs a look. Putting the check in the same play session confirms the gems add up and are not overwritten.

The movement test starts the player at about z -5. After three "key d" presses and a one-second wait it now expects z between 3.9 and 4, which means the player stops short of the outer edge. The correct endpoint is 5, matching the negative side, so I am moving the expected range to 4.9 to 5. The lane step or clamp in the player controller has to change to match; I still need to find which. The chunk-movement assertions after this point remain unchanged.